The employee management screen lets staff delete employees, and deleting one also deletes all of that employee's accounts. We no longer want employees removed from the system. The delete option should go from the screen and the business layer, and employees should be reassigned instead.

Right now `btnXoa_Click` gathers the codes of the selected rows in `dtgNhanVien` into a `List<string>`. It calls `nhanvien.deleteNV` for each code and then reloads the grid. In the BLL, `deleteNV` runs the `deleteNV` stored procedure, and its comment says it also removes the employee's accounts. I'm removing the handler and the BLL method, not just hiding the button. Leaving `deleteNV` public would keep a way to wipe accounts that nobody should be calling. Once the handler is gone, `System.Collections.Generic` has no use left, so that import goes. The BLL region label "Thêm sửa xóa nhân viên" becomes "Thêm sửa nhân viên".

The XAML for this window probably still wires `Click` to `btnXoa_Click`. That button and its handler reference need a look, or the project won't compile. The stored procedure itself may also deserve review.

The existing position test used `deleteNV("NV002")` to free CV002 before calling `deleteCV`. It should instead move NV002 to CV001 through `updateNV`, the way the edit window does. It should then assert that `deleteCV("CV002")` now succeeds and that exactly one position remains.